The tuple element names returned by the two notification checks are generic and partly misleading. CheckNVRLoginErrorEvent labels its recorder history list "deviceHistories". Callers read these names, so each element should be named for what it actually holds, without any change to behaviour.

In NotifyService, CheckDeviceStatusChange returns a named tuple of (status, deviceHistories). CheckNVRLoginErrorEvent returns (status, deviceHistories) as well, even though its list holds NVRInfoHistory records and not device records. At a call site the element "status" says nothing about what kind of status it is. On the NVR method, "deviceHistories" is simply wrong. I am renaming the first element to notificationStatus in both methods, and the NVR list to nVRInfoHistories. That casing is a little odd, but it follows the lower-camel style already used for names like vSSDevice. The local variables inside the methods can stay as they are, because tuple element names exist only in the signature.

The element types and their order stay the same. Callers that deconstruct positionally are unaffected. Any caller that reads .status or .deviceHistories by name will stop compiling, so I need to search for those call sites. INotifyService probably declares the same element names and needs the same edit, so that implementation and interface stay consistent. A test can only usefully check that results still come back the same way, since nothing about behaviour changes.